Pressing the back button on the sub-app detail panel while it shows a cloud (not yet downloaded) sub-app does not close the panel. The panel stays in its cloud state. Back should close the panel from this state, and tapping the item icon again should reopen it in the cloud state.

The panel's state machine wires transitions per state. From the cloud state the only ones I see are error and download. Zip, download, update and pending likewise have no close transition. So when the back button fires the close transition, the FSM probably has no entry for it and ignores it, and getCurState stays cloudState. The fix belongs in the transition table, not in the button handler. I'll add a close→closeState transition to the cloud, zip, download, update and pending states so every state that can show the panel can dismiss it. The close state already has an open transition, so reopening should work without changes. The error state probably needs the same check.

The UI test should pin this down. After the panel reaches cloudState, clicking SubAppPanel/title/backButton and settling should give closeState. Clicking the item icon again should return to cloudState. The existing download step should then still reach localState.